When the grid is built, each cell's view is stored in a local named cubeItemView, and its position goes through a temporary variable that is used only once. The code should name the view for its role as a grid item and place it directly. Behaviour must not change.

Inside the nested i/j loop, each instantiated object goes into m_GridItemRoot. I compute a position into a local, assign it to go.transform.localPosition, then fetch the CubeGridItemView into cubeItemView. I call SetSprite(GridItemType.None) and Hide() on it and store it in m_GridItems[i, j]. The position local exists only to be assigned once. The cubeItemView name repeats the type name instead of saying what the object is in the grid. I plan to name it gridItemView, since it ends up in m_GridItems. This matches the other naming cleanups under way, such as vec2 becoming localPoint in the hammer input code.

The assignment I write inline has to stay exactly the same: x = (m_ItemSize + m_Interval) * j and y = -(m_ItemSize + m_Interval) * i, so rows still run downward. The comment's example of cell [2,3] landing at (3.3, -2.2) must still hold. I keep the sprite reset and the Hide call in the same order. A test can build a small grid and assert the localPosition of a few cells, including [0,0] at the origin, and check that each stored view starts hidden with sprite GridItemType.None.